The "set_queue_metadata" step can be configured and describes itself in a task, but it has no run behaviour of its own, so it never applies metadata to the queue. When it runs, it should write the configured metadata to the named queue. It should honour the clear-existing-metadata option, and report storage failures the same way the other Azure storage steps do.

The activity currently only builds its step description from Binder.QueueName plus the session string. Nothing executes the operation. The sibling queue and blob activities are being given Run overrides at the same time, all in one pattern. Each casts the GenericBinder to its concrete binder, reads the resolved R-prefixed name, gets a client from StepHelper (Queue or Blob, depending on the activity), and wraps the client call in StepHelper.Call so errors are handled consistently. I'll follow that pattern here rather than calling the client directly, so error reporting stays uniform.

Run casts to SetQueueMetaDataBinder and takes RQueueName. It passes the metadata through StepHelper.ToCollection, along with bClearMetadata, to client.SetQueueMetadata. I'm not adding a name-validity check; only the create steps do that. A test should confirm that metadata reaches the queue, that existing metadata is cleared only when bClearMetadata is set, and that a missing queue surfaces as a step error. It should also cover an empty metadata list.